The team panel code is hard to read because many local names say nothing about what they hold. Examples are `a`, `b`, `c` and `b1` in the dungeon level lookup, the run of `tempStr`…`tempStr6` in the team-info tip, and `num` for the team size. The first-open flag is also misspelled as "fist". I'd like these names to describe their contents so the team logic can be maintained safely. This is a readability cleanup only. The level selection, the tip text and the chat link string must all behave exactly as they do now.

TeamScript works through several related flows, and almost all of them use throwaway names. In SetFbLv, `a` holds the level infos for type 1 (the experience dungeon). `b` is its comma-split `ltpid` list. `b1` and `c` are the same pair for type 2 (the gem dungeon), read from entry 1. The team tip builder uses `tempStr2` for the member count line, `tempStr` and `tempStr1` for the leader template and name, `tempStr4` and `tempStr5` for the member prefix and name, and `tempStr6` for the away suffix. In the chat-link method, `isfirstplay` actually carries `CheckBoxInvStatus`, which the comment calls the auto-join flag. So that name is misleading as well as vague. The panel field `isFistClick` and the `fist` parameter of SvrLevelData are simple misspellings of "first".

I'm going to rename each one in place to match what it holds. That gives `levelInfos`/`svrInfoArr` and `levelInfos2`/`svrInfoArr2` in SetFbLv, `teamSize` in enterLevel, and `isFirstClick` with an `isFirst` parameter. The tip builder gets `teamNumStr`, `leaderStr`, `leaderName`, `memberTitleStr`, `memberName` and `memberOfflineStr`. `isfirstplay` becomes `dirJoin`. I considered pulling the two nearly identical blocks in SetFbLv into a shared helper, since the second block repeats the first. I'm not doing that here. A pure rename is easy to verify by reading, and merging the blocks could quietly change which entry index or which `min`/`max` fallback each dungeon uses. That deserves its own change.

Almost all the renames are mechanical. The one non-mechanical edit is `tempStr5`, which was initialized to `string.Empty`. As `memberName` I declare it without an initializer, because it is only read in the `else` branch right after being assigned `temp.name`. The C# definite-assignment rules accept that. An unused empty default only suggests the value matters before the loop. Everything else about the tip is left as it is: the order of concatenation, the `{br}` separators, the lone `{br}` when there are no other members, and the Printf of the leader template with the leader name.

`SvrLevelData` is private, and its callers pass the flag positionally, for example `SvrLevelData(1, isFirstClick)`. Renaming the parameter therefore affects no call site unless some caller uses a named argument. I still need to search the class for `fist:` to be sure. `isFistClick` is private, so renaming it stays inside this class. I should confirm that nothing refers to it through reflection or a serialized field name. As a private non-serialized bool it probably isn't touched by anything like that.

The places where a slip would be visible are the string builders. The ApplyTeam link must still read team id, then the join flag, then `NowServCopyTpid`, then `diff_lvl`, joined by underscores. The tip must still put the leader line before the member lines. In SetFbLv, the gem dungeon must keep reading `levelInfos2[1]` and not `[0]`. Each `svrInfoArr2[j]` must stay paired with `ldata1` and never be mixed up with the experience dungeon variables.

A test should pin down that nothing changed in behavior. For a fixed team, the chat message should still start with the same ApplyTeam prefix for both checkbox states (1 and 0). The tip text for a leader-only team and for a team with away members should stay identical. For a player without a team, the help tips should appear on the first open and not again, because `isFirstClick` is cleared inside SvrLevelData. The chosen `min`/`max` range for both dungeon types should not change across a few player levels.